The Bank Balance screen has no ribbon page of its own. Other screens show a dedicated category and page in the main ribbon when they load, but this one does not. Users therefore have no toolbar access to adjusting or removing entries, showing or quick-printing the report, exporting it (PDF, JPG, HTML, XLS), applying, reapplying or clearing filters, or refreshing. The screen should bring up its own ribbon page on load, the way the other screens do, with those actions grouped sensibly. The main menu should also open this screen rather than the older variant.

Today the form's Load handler goes straight into grid setup: GridMajorProperty on AdvBandedGridView1, then hiding horizontal lines and the group panel. The form already has the job methods the ribbon needs. These are adjust, remove, PrintShow, QuickPrint, Export(ext), FilterByDate, Reapplay, Advanced, Clear and Refreshdbms. What is missing is any way for the user to reach them from the ribbon. In Startup, BarButtonItem61 still puts a frmBank_Balance_xox into PanelControl1, so this form is never opened from the menu. That reference has to change to frmBank_Balance at the same time, or this work will never be seen.

I want to build the page the way the other screens build theirs. I call HideAllHeader first, then add a RibbonPageCategory named "ldgbankbalance" holding a "Balance" page to Startup.RibbonControl1, and select that page. Other screens probably spell out every BarButtonItem and group by hand. Here I use two small local lambdas. One creates a button from the ribbon manager with a fresh Id and wires ItemClick to an Action. The other wraps a set of items in a group with no caption button. This keeps the page to three readable group definitions, Action, Filter and Refresh, and stays local to the form.

Report needs care. A plain click should run PrintShow. Quick Print and the exports belong on the drop-down arrow. So the button uses the DropDown style with ActAsDropDown set to False, and a PopupMenu is its DropDownControl. The menu holds Quick Print and an "Export To" sub-item. Export buttons are generated from a list of extensions, with the caption being the extension minus its dot, in upper case. The loop lambda captures ext. VB's For Each gives each iteration its own variable, so each button should pass its own extension, but I'll confirm that when testing.

There are edge cases. If the form is created more than once, each Load adds another category. HideAllHeader probably hides earlier categories but may not remove them, and that needs checking. Categories could pile up with the same name, and the manager would collect orphaned items. I'm not adding cleanup in this step, but it deserves a look. The ribbon page is also created before the grid is set up. If a user clicks before data loads, the jobs must cope with an empty grid.

A test should open the screen through BarButtonItem61 and check three things. First, frmBank_Balance appears. Second, the "Bank Balance" category is added and its "Balance" page is selected. Third, each button calls the right method. Clicking Report's main part should open the preview, not the menu. Each export item should pass the matching extension string to Export.